The panorama view's right panel shows the holdings view but no structural breakdown, so users cannot see how the portfolio is composed. The list of titles also goes stale: when the view model republishes its titles, the on-screen list keeps showing old entries. Buttons in the view need a way to run view-model commands. The framework namespace has also been renamed and must compile again.

Today the constructor builds one view, places it in row 5 of RightPanel, and stops there. Row 4 is free, so I'll create a structural view with the same loggerContext and put it in that row. The titles problem looks like this: vm.Titles seems to be the same list instance each time, announced again through PropertyChanged, so WPF's binding probably sees no new reference and does not regenerate items. Swapping in a new collection would mean touching the view model. A lighter fix is to listen for PropertyChanged with the name nameof(vm.Titles) and call titleList.Items.Refresh(). I still need to check that titleList exists in the XAML under that name.

For buttons, I'll add a RunCommand handler. It reads an ICommand from the sender's Tag and executes it with null, and does nothing when the Tag is not a command. The XAML has to wire Click to it. The using directives move from Hundsun to Alnonex. Tests should show that the titles list updates after a republish and that row 4 holds the structural view.